The main activity disables the device keyguard at startup but never turns it back on. After the app is closed, the lock screen stays suppressed until something else restores it. Also, the flag that says whether a finger is on the screen is cleared only when a touch ends with a normal lift. If a touch gesture is cancelled, the app keeps believing a finger is still down. Both states should return to normal when the activity ends or the gesture stops.

At startup the activity acquires a wifi lock and a wake lock and stores both in ModAndroidVariable. It also creates a keyguard lock from KeyguardManager and calls DisableKeyguard on it. That keyguard lock lives only in a local variable, so OnDestroy releases the wifi and wake locks and has nothing to call for the keyguard. I'm promoting the keyguard lock to a private field of the activity and calling ReenableKeyguard on it in OnDestroy, next to the other releases and before base.OnDestroy. I'm keeping it on the activity rather than adding it to ModAndroidVariable because it is used only here. OnDestroy already assumes the startup code ran, since it calls Release on the other locks without checks, so the field should be set whenever OnDestroy runs.

In DispatchTouchEvent, blnIsFingerInScreen is cleared only when the action is Up. Android can end a gesture with Cancel instead, for example when a parent steals the touch, and then the flag stays true. I'm treating Cancel the same as Up. Other code reading the flag probably assumes a lift follows every press, so it should stop seeing a stuck finger. The place where the flag is set to true still needs a look.

Tests should pin down three things: the lock screen returns after the activity is destroyed, a cancelled gesture leaves blnIsFingerInScreen false, and a normal lift still clears it.